PostBlock's base class and the type of its Type property are referenced by unreadable identifiers. That makes the post-block model hard to read and hard to maintain. They should use clear, descriptive names. The JSON wire format and runtime behaviour must stay unchanged.

Right now PostBlock derives from X1GJjmevqQAvtu9REqd.iLBwyIe5MZiUsvmZu5B. Its Type property and backing field are typed as RkkOC3cFWIwRXLsrMyq.sNiZx9cApUberEwrjQH. Nobody reading the class can tell what those are. The surrounding doc comments suggest they are a shared base for post blocks and the block-type enum. So I'm pointing the references at PostBlockBases.PostBlockBase and PostBlockTypes.PostBlockType, which match the renaming pattern used in Conversation. This is a reference swap only. The JsonProperty("type") name and the StringCamelCaseEnumConverter stay as they are. The doc comment warns that renaming enum members changes the wire form, so I'm renaming the containing types and not the members.

The declarations themselves have to be renamed in their own files, and every other reference needs updating. Notification reuses PostBlock, so it probably needs a look too. A test should round-trip a PostBlock through JSON and check that the "type" value still serializes in the same camel-case form.